The seed-sowing tractor scripts are hard to read and maintain. Local variables carry meaningless or misspelled names: ICount and JCount for the last outlet and sowing point used, OrlXdis for the sowing spacing, CanDrow, CS, temp, _Ta, angel, and a list called GreenSeedList inside the purple car. There are also redundant casts on Instantiate and needless temporaries in the prefab loaders. I want these scripts cleaned up so the names say what the values mean. Gameplay must not change at all: the same seeds drop at the same places, in the same order and with the same colours.

In BlueCarGrowSeed, the GrowSeed loop tracks three locals. ICount and JCount start at -1 and store the indices of the outlet (OutPOss[i]) and the sowing point (GrowPos[j]) of the last seed dropped. OrlXdis starts at 1 and drops to 0.3 once the car has moved that far past _StartPos. The comments already describe these as the outlet and sowing-point pair and the spacing between sowings, but the names hide that. I'll rename them LastOutlet, LastSowPoint and SowSpacing. I'll also rename CanDrow, which is plainly a misspelling of "drop", to CanDrop.

The Instantiate call casts to GameObject. In this codebase another car script already assigns the result of Instantiate straight to a GameObject; PurpleCarGrowSeed does it with MonoBehaviour.Instantiate. So the generic overload is in use and the cast adds nothing. I'll drop it here and drop the "as GameObject" in YellowGrowSeedCar too.

LoadSeedPrefab in several scripts stores the result of Resources.Load in a local and then returns it. A single return expression does the same thing. I'll keep the "as GameObject" on Resources.Load, because that call is untyped and a missing or wrong-typed asset should still give null, not throw.

SeedsColorChange uses CS for the seed colour and go for a Transform, which is confusing because go means a GameObject everywhere else. I'll rename them SeedColor and child. The same pass covers SelectSeed: _Ta, which holds the SpriteShade object, becomes _Shade; temp and systemTemp become seedColor, particles and tool. In PurpleCarGrowSeed, angel becomes angle and GreenSeedList becomes PurpleSeedList, since that list was probably copied from the green car and kept the wrong name.

I'm deliberately not fixing anything in the logic, even where the code looks off. SeedsColorChange still adds a new Rigidbody2D on every call. The -1 starting values, the 1 and 0.3 spacings and the sorting orders of 25, 27 and 30 all stay as they are. Mixing behaviour changes into a rename pass would make it hard to review. The only risk is a missed occurrence, and the compiler will catch that for locals. The string "SpriteShade" and the coroutine name passed to StartCoroutine("GrowSeed") are runtime lookups, not identifiers, so renaming fields cannot break them.

For verification, the scripts have to compile. Then a play-through with each car should look the same as before. For the blue car, that means the first sowing happens only after more than 1 unit of travel and then every 0.3 units, with no back-to-back repeat of the same outlet and sowing-point pair. The purple car should still drop only at negative mapped angles. Seed colours should still match the chosen prefab on both the scattered seeds and the SelectSeed particles.